The daily-reset login test is convoluted and brittle. It signs up at noon, moves the server clock back to just before the 04:00 reset, restarts the game in the same folder and works out how many 600-second checks will pass before the login so that the reset lands at the right moment. It should simply start a new player shortly before the reset, stay in a menu, and watch the game clear the ranking and log in again. It should also confirm that the next check on the same day does not log in a second time, since a repeated re-login would be a real bug.

Today the test signs up with the server clock at noon on the 9th. It then sets the clock to a moment computed from `PlayerData.Instance.GetPlayerNo() % 15`, picks one or two checks, restarts the host in the same folder and logs in again. Only then does it open the player screen and wait `36000 * checks + 3000` frames for `eQuit.Login`. Before the re-login it also pushes the server clock to `SystemTimer.Instance.Now()`. All of that exists only to line the game's 600-second check up with the player's reset minute. It is hard to read, and it depends on a restart and a second login that the test is not about.

`Play.Start` leaves the server clock alone when the test has set it, so I can call `ServerClock` at 03:59 on the 10th before starting. The player then signs up on game day 9, and the existing assertions still hold: day 9, 200 GP, ranking not cleared. From there the test goes straight to `SceneChanger.eScene.Player` and runs with a fixed budget of 75000 frames until the quit reason is `Login`. At 36000 frames per 600 s, that is roughly two checks. I still need to look at when the first check fires after start, to be sure the budget covers the worst case of `PlayerNo % 15` at 14 minutes. The extra `ServerClock` call before the re-login goes, because the server's clock probably already runs with the game's. The rest stays: the OK click, the return to "Login", day 10, the login bonus and 300 GP. Since `Play.Start`'s return value is no longer needed, the `dir` variable goes too.

The new thing the test should pin down is the absence of a second re-login. I will run 37000 frames, just over one check interval, and assert that the predicate never fires, so `Host.Run` returns the full 37000. This catches a game that keeps seeing a "new day" after it has already cleared the ranking.

Separately, `Play.Start` gives each test its own folder, with the NCMB server under "server" and the first device under "device", and removes those folders when the test ends. The transfer test can then start its second device in a sibling folder instead of copying `NCMB.json` by hand, and assert that the server holds two users.